Code that resets a row's stock-availability sign uses several different spellings of the `Segno` enum member for "no effect": `Zero`, `ZERO` and `Nullo`. These names need to be unified under one member so that the initialisation, reset and validation code agree on one name and the project compiles consistently.

In this file, the default initialisation sets `Causale1_FlagQtaDisponibile` and `Causale2_FlagQtaDisponibile` to `Segno.Zero`. Elsewhere the same concept is written as `Segno.ZERO` or `Segno.Nullo`, and positive as `Segno.Plus`. Other files also show similar naming drift, such as `TipoAnagrafica.Fornitori`/`Leads` and `TipoArticoloProduzione.Nessuno`. All of these move to one set of names. The target for the neutral sign is `Segno.Nessuno`, so I set both defaults here to that. The rest of the block, including `Causale1`/`Causale2` and the `MovimentoDaDepositoADeposito` flags, stays as it is.

I could add aliases for the old names. But several old spellings appear for the same value, and keeping aliases would let the mixing continue. Renaming every use is cleaner. I still need to find and check every remaining `Segno.Zero`/`ZERO`/`Nullo`/`Plus` reference across the solution. I also have to confirm that the underlying numeric value of the neutral member probably stays 0, since the NUMBER(1) column default is 0. A test should check that a freshly initialised row has `Segno.Nessuno` on both flags, and that the validation about the first causale's effect on the available quantity still fires on that value.